Disposing the assay folder view model leaves event subscriptions behind. Only root folders are detached, child folders keep their handlers, and the folder tree service can still raise tree invalidation. After the connection closes, these late events can crash the app. Disposal should detach everything.

Right now Dispose walks only the top-level Folders collection and removes RefreshFolderEventHandler from each folder's ReloadSelectedFolder event. The comment even admits that child folder view models keep their handlers. Nothing detaches RefreshTreeEventHandler from any folder's RefreshTree, and nothing detaches OnTreeInvalidate from _folderTreeService.FolderTreeInvalidated. So after the view model is disposed, a nested folder or the service can still call back into it. The existing comment blames exactly this for crashes after the connection is closed.

My fix unhooks FolderTreeInvalidated from the service first, so no rebuild can start halfway through teardown. Then I iterate GetFoldersFlattened instead of Folders and remove both folder handlers from every node. GetFoldersFlattened probably yields the whole tree, but I still need to confirm it includes the roots as well as their descendants. I also want to check it doesn't lazily rebuild anything during the walk. The _disposed guard stays as it is.

A test should dispose the view model and then confirm three things. Raising RefreshTree or ReloadSelectedFolder on a child folder must not reach the handlers. Raising FolderTreeInvalidated on the service must not reach OnTreeInvalidate. A second Dispose call must do nothing.